When a player loses, only their own game configuration goes back to the global defaults. The opponent's configuration keeps whatever skills changed. A separate lookup that resolves a mechanism by group instance ID also parses the wrong value. Both should behave as intended so later rounds start from clean settings.

In the OpYouLost branch of the message handler I release the skill and then call RevertMyConfigToGlobal twice in a row. The second call is clearly meant for the other side, because GameConfigurations has RevertOppConfigToGlobal. As written, the opponent's config is never reset on a loss. Anything a skill altered on the opponent side probably carries into the next game. The fix is to make the second call RevertOppConfigToGlobal. I'll keep my own revert first, as it is now.

In the mechanism lookup loop, the else branch parses eInstGroupIDs[j] even though the surrounding code has already computed groupInstId for this iteration. Those two can differ, so the wrong mechanism, or none, gets found by FindMechismByid. I'll parse groupInstId instead.

A test should check two things. After OpYouLost, both my config and the opponent's config should match the global values. The lookup should also resolve the mechanism whose ID matches groupInstId.